The branch selection dialog's grid currently builds its columns from whatever the bound data exposes. Users therefore see raw property names as headers, and possibly fields they have no use for, instead of clear labels. I want the grid to show exactly three columns, in this order: branch number (网点编号), branch name (网点名称) and branch type (网点类型), each with a proper Chinese header. The columns should still fill the grid width. This matters because users pick a branch from this list, and raw or extra columns make that choice harder.

Right now `dgvBranch` has no columns defined in `InitializeComponent`. It allows no adding or deleting of rows, uses Fill auto-size and full-row single selection, and relies on the DataGridView's default auto-generation once a data source is assigned. The headers come out as the bound type's property names, and the set and order of columns follow that type rather than what the user needs to see. That is the root of the problem: the layout is never stated anywhere.

I could fix this in the code-behind after binding by renaming headers and hiding unwanted columns. That is fragile, though. It depends on auto-generation having already run, and it breaks quietly if the bound type gains a property. Declaring three `DataGridViewTextBoxColumn` fields in the designer is better. Each gets a `DataPropertyName` of "No", "Name" or "BranchType" and its Chinese `HeaderText`, and they are added to the grid in that order. I also turn `AutoGenerateColumns` off, because otherwise binding would append generated columns after mine. The existing Fill mode stays, so the three columns share the 476-pixel width.

The `DataPropertyName` values must match the bound type's public property names exactly, or those cells show blank. I still need to check the branch model for the spelling of No, Name and BranchType. If `BranchType` is an enum or code value, it probably displays as its raw `ToString()`, and that may need a formatting follow-up. I also need to look at the form's code-behind for anything that reads cells by an auto-generated column name or by index. Those lookups may have to change to the new column names, `colNo`, `colName` and `colBranchType`, or to the bound item on the selected row.

A test should open the dialog with a few branches. It should check that exactly three columns appear, in order, with the three Chinese headers, and that no extra auto-generated columns are present. It should then select a row and press OK to confirm the dialog still returns the correct branch.